In the example host, clicking a different cell while the function builder window is open has no effect on the builder. A real spreadsheet tells the builder when the user selects a cell, so the example should do the same. Otherwise the selection-change behaviour cannot be tried or demonstrated with the example.

The example builds a grid of named TextBox cells, each with a label. Nothing ties focus on those cells to the builder, so the builder never learns that the user picked another cell. In a spreadsheet host, a selection change reaches the builder as a user action. The example already has an `_eventAggregator`, so I can send the same kind of action through `UserActionSender.SendUserAction`. It will use `UserActionEnum.SelectionChangeInExcel` and carry the cell name as `Text`. That needs the Enumerations and UserInput namespaces imported.

I hook `GotKeyboardFocus` on each cell as I create it. Mouse clicks and tabbing both end in keyboard focus, so one handler covers both. Two guards matter. The first is `_builderWindow.IsVisible`, because a selection made with no builder open should do nothing. The second skips the cell that is `_target`, which is the cell the formula is being edited for, so refocusing it doesn't look like a selection change. I still need to check that `_builderWindow` and `_target` are set before focus can arrive. A test should check that the action fires with the cell's name only while the builder is visible, and never for the target cell.